Closing the wings misbehaves when the legacy wing clips are played in reverse. The close routine restarts each clip from its start even though it is now running backwards, so the close motion ends at once, and closing mid-open restarts it instead of turning it around. When setwings closes the wings, the wait it schedules is measured as if the clip were still running forward. Closing should play out over the clip's real duration from wherever the wing is, and the wait should end exactly when the reversed clip does.

The routine that closes the wings (probably the one tests reach as CloseWings) sets each clip's speed to -1 and then calls Play() unconditionally. A reversed clip started that way begins at time 0 and is done almost at once, so the wing snaps shut. If the clip is already playing forward, Play() restarts it rather than just flipping its direction. I will only call Play() when the clip is not already playing, and then set normalizedTime to 1 so it runs backwards from its end. A clip that is already running keeps its current time and simply turns around because its speed is now -1. The legacy branch and the DisableAirCraft call stay as they are.

In setwings the closing branch passes length minus time to acsonra2. That is the remaining time for forward playback, not for reverse. In reverse, the remaining time is the clip's current time when it is already playing, and its whole length when it is about to start from the end. I will pick between those two with IsPlaying and update the doc comment to match. coco still keeps only the last coroutine started in the loop. A test should fire the close routine on a finished clip and check that the clip is still playing halfway through its length. It should then reopen with setwings and let that run.